Each time the app launches a program through its ShellExecuteEx wrapper, it asks Windows for a process handle and then never releases it. Long sessions slowly build up open handles. The launch should still report success the same way, but nothing should be left open afterward.

Right now the launch method fills a SHELLEXECUTEINFO with nShow set to 1 (SW_SHOWNORMAL) and fMask set to 64, which is SEE_MASK_NOCLOSEPROCESS. Then it returns whatever ShellExecuteEx returns. With that mask, Windows stores a process handle in hProcess and leaves it to the caller to close. This method only passes back a bool, so the handle is never used and never closed. Each launch that fills in hProcess therefore leaks one kernel handle.

I could drop the mask, but the method is deliberately asking for the handle, and other code such as the WaitForSingleObject import probably relies on that flag pattern. So I keep the mask, hold the result in a local, close hProcess with a new private CloseHandle P/Invoke when it is non-zero, and return the saved result. hProcess can be zero even when the call succeeds, for example when the shell hands the file to an already running instance, and the zero check covers that case. A test should confirm that the return value is unchanged for both a successful launch and a failed one, and that the process handle count does not grow over repeated calls. I still need to look at other callers that set mask 64 for the same leak.